The graph's axis-label code is harder to read than it should be. The helper that creates axis labels names its label `line`, which is easy to confuse with the graph's actual lines. It also does a redundant component lookup after instantiating. The x-label loop copies each item into a pointless local variable. I want this tidied so the names say what things are and the needless steps are gone. Nothing visible should change: every label should look and sit exactly where it does today.

Today `GetAxisText` instantiates `LabelAxisModel`, calls `GetComponent<TextMeshProUGUI>()` on the result, and stores it in a variable called `line`. It then activates it, parents it under `LineModel.parent`, resets its local scale and position, adds it to `_axisTexts` and returns it. The variable name is misleading in a class that also draws lines from `LineModel`. The lookup is probably redundant: `LabelAxisModel` is most likely already typed as a `TextMeshProUGUI`, so `Instantiate` returns that component directly. I'll assign the result straight to a `TextMeshProUGUI` named `text`, which matches how callers already name it. I need to confirm the field's declared type before relying on that, because the direct assignment only compiles if it is that component type. In the x-label `foreach`, the `currentData` copy of `item` adds nothing, so I'll use `item` directly for both the formatted text and the position 25 units below the bottom edge.

I'm not making any other changes. Parenting, scale, the `-25` offset, `Midline` alignment and the `OnFormat` fallback all stay as they are. The same sweep picks up small hygiene fixes elsewhere. One is unused locals in `UIExcel.Update`. Another is a rate field whose name says "MS" although the value 0.1 is seconds. There is no behaviour to test beyond a compile, plus a visual check that the x and y axis labels still appear with the same text and positions, and that `_axisTexts` still collects every label so they are cleaned up on redraw.